In the profile view model, the calls that open the INN photo and ID card photo pages modally wrap `nameof(...)` in an interpolated string for no reason. This adds noise and makes readers wonder whether formatting or extra segments are intended. The page names passed to `TryNavigateModallyAsync` should be given directly, and navigation behaviour must stay exactly the same.

Right now each modal navigation in this view model passes a page name built as `$"{nameof(SomePage)}"`. There are four of these: `ProfileViewInnPhotoPage` and `ProfileViewIdCardPhotoPage` in the navigated-to handling, and `ProfileStartInnPhotoPage` and `ProfileStartIdCardPhotoPage` in the two start commands. The interpolation holds a single expression and no literal text, so the resulting string is identical to the bare `nameof` result. The wrapper does nothing, and it hints at a route composition that isn't happening. I'll pass `nameof(...)` straight in. Nothing moves at runtime: the same parameters go to `TryNavigateModallyAsync`, the early `return` after the view-photo branches stays, and `IsRunning` is still reset after the awaited calls.

I could pull the route names out into constants, but `nameof` already gives compile-time checking against the page types, so an extra layer adds nothing. The same `$"{nameof(...)}"` pattern probably appears in other view models, and I'll search the project for it so the style is consistent everywhere. There's no behaviour change, so no new test is needed. Any existing navigation tests that assert the route string passed to `TryNavigateModallyAsync` should keep passing unchanged.